The panel close method is named Close2, which is unclear and inconsistent with ordinary naming. Every panel should expose a plain Close method, with overrides, button listeners and tests all using that name. Behavior must not change: the kebab reward panel's second close still claims nothing.

PanelBase declares a virtual Close2 that asks RedPackUiManager to close the panel. Many subclasses override it: KebabRewardPanel guards against repeat clicks with closeRequested, ScratchCardPanel refuses to close while a reward is pending, UnlockFoodRewardPanel grants gold first, and RedpackClaimPanel also closes the scratch form and reopens the main form. Button wiring refers to it through AddListener, RemoveListener and BindClickAction. The "2" in the name carries no clear meaning. I am renaming the virtual method and every override and base call to Close in one pass, rather than adding a Close that forwards to Close2, so only one entry point remains and no override can be missed.

The doc comments and the comment in ScratchCardPanel that mention Close2 must change too. I still need to check that no PanelBase subclass already has a Close member that would now clash, and that nothing outside the shown files still calls Close2. In the FoodStreet test, calling Close a second time after closeButton must still leave gold and server gold equal to the original amount plus the single award. The AdTests case should still record only CloseWebView(ad6).